In the legacy device finder's receive loop, the local that holds the parsed MAC address is called `macObj`. The name carries a type-style suffix that says nothing useful. The rest of the block refers to the same value as `MAC`, so the short name is also out of step with it. I want the local renamed to something plain, so the filter logic reads cleanly. Behaviour must not change.

The loop copies six bytes starting at offset 192 of the received buffer into `macAddress` and wraps them in a `PhysicalAddress`. It then takes `_lockFilter` and decides what to do with `_filter`. An unknown address is added and raises `OnFound`. A known address whose IP and name are unchanged is skipped with `continue`. Otherwise the stored tuple is updated and `OnFound` is raised again. The local wrapping the address is used everywhere in this block: the `ContainsKey` check, the `Add`, the indexer read and write, and the `MAC` property of both `LegacyFinderFoundEventArgs` initialisers. The `Obj` suffix only adds noise.

I'm renaming it to `mac`. That is short, matches the `MAC` property it feeds, and doesn't clash with the `macAddress` byte array just above. All six uses sit inside this block, so nothing outside it needs to change. I still need to check that no other `mac` local is already in scope in the enclosing method, because that would be a compile error. The rename leaves the filter semantics, the lock scope and the event payload untouched. No new test is needed beyond confirming the build passes and any existing tests of this finder still pass.